The widget tests cover weather only from the sources we already fake, so nothing checks the GorapsWeather source. That source leaves its data in the registry under HKLM\Software\Goraps\GorapsWeather, with a GORAPSWeather icon folder next to the widget folders. Its update time looks like "12:10 pm" and its description carries no "feels" part. I want tests showing that the agenda and the clock both pick up GorapsWeather data, show it, and open their weather panels from it. Without them, a regression in that path could go unnoticed.

The Stores module already sets up per-widget settings for the tests, but there is no fixture that reproduces GorapsWeather's on-disk and registry state. GorapsWeather writes values into pages under one key. Page1 holds a location and time string, Page2 holds the current conditions, and Pages 3 to 7 hold forecast days with a "dddd, M/d/yyyy" day label. It also keeps icons in a gfx subfolder. Its format differs from the others in two ways: the time is 12-hour with "pm", and the description lacks "feels". Those two details are probably where the parsing goes wrong, so the fixture has to keep them.

I'll write a disposable class rather than add more helpers to the module. A Using block then guarantees that the registry tree and the folder are removed even when an assertion fails, so no other test inherits stray weather data. A small ParamArray helper keeps the name/value pairs compact. The forecast day labels are built from Today with the invariant culture, so they always line up with the current date and do not depend on the machine's locale. Writing to HKLM needs elevation, and the tests probably already run that way; that is still worth checking. Dispose removes the whole Software\Goraps tree and tolerates its absence.

The tests should check four things. The update time parses to today at 12:10. The short string reads "Cloudy 7". Tapping the weather detail for today opens the agenda's panel. On the clock, the today, forecast and back taps move through the expected panels. Both test files are changing alongside this one.